Scripts started through the REST interface run on their own thread, not on the UI thread. When such a script sets the status text, refreshes the viewer, registers a view, or looks up or creates ribbon tabs, groups and buttons on the main form, it touches WinForms and DevExpress controls from the wrong thread. That causes cross-thread exceptions or unreliable UI behaviour. These host operations should work the same whether the caller is the UI or a script on a background thread, so that REST-triggered scripts can safely update the main window.

The main form gives scripts a small host surface. There is the Status property, which sets lblStatus.Caption and restarts timer1. There are RefreshViewerObject, RegisterView (which builds a NavBarGroupControlContainer and adds a group to nbMain), GetRibbonTab, GetRibbonGroup and GetRibbonButton. Each of them works on controls directly and assumes it runs on the thread that created the form. For scripts started from ribbon buttons that probably holds. Scripts started by the REST interface, though, call in from their own thread. So every one of these members can create or change controls off the UI thread, which WinForms does not allow.

The simplest fix that keeps callers unchanged is to marshal inside each member. Each one checks InvokeRequired and, if it is set, re-enters itself through Invoke, except RefreshViewerObject, which invokes refreshViewerObject. Fixing this at the call sites in the script host would mean every caller has to know about threading, and a new entry point would slip through. Keeping it in the form puts the rule next to the controls. I use the synchronous Invoke rather than BeginInvoke. GetRibbonTab and GetRibbonGroup return the page or group they found or created, and a script that goes on to add a button needs that result before it continues. For those two I invoke a Func and cast the result back. For the void methods, waiting also keeps the order of a script's calls the same as the order of their effects on the UI. For the Status setter I re-assign the property inside the delegate, so the null-to-empty handling and the timer restart stay in one place.

RefreshViewerObject already just forwards to refreshViewerObject. When marshalling it can call the private method directly, because the public wrapper's only job is that forwarding.

There are edge cases. Invoke blocks the script thread until the UI thread handles the call, so if the UI thread were itself waiting on that script the two would deadlock. It is probably worth checking that nothing on the UI side waits synchronously for REST scripts. Invoke also needs a created handle. The REST interface should only start scripts once the form is shown, and whether that holds still needs a look. Passing a RibbonPage from one call into GetRibbonGroup on another thread is fine, since that method marshals before it touches page.Groups. The same goes for GetRibbonButton and pageGroup.ItemLinks. Calls already on the UI thread take the unchanged path. The Status getter still reads lblStatus.Caption directly; reading a caption string is probably harmless, but I leave it as it is. The summary on GetRibbonTab should say that the ribbon methods may be called from a script's thread.

A test should call each member from a background thread and check two things. First, that no cross-thread exception is raised. Second, that the tab, group and button end up on the ribbon with the returned objects usable. It should also check that a status text set from another thread appears and still clears via the timer, and that repeated calls reuse an existing tab, group or equally labelled button instead of creating duplicates.